The import-account service file carries a pile of `using` directives for namespaces it no longer draws on, including the LOP namespaces, command models, FrameDBContext and DbConnection enums. Trim them so the file depends only on what it actually uses. That keeps it clear of the LOP and FrameDBContext assemblies as those couplings are being dropped across the account-management code.

The ImportAccount service imports TelriDor.LOP, LOP.Models, LOP.SQL, LOP.Dto, Models.Command.Model, Web.Core.Service, FrameDBContext and DbConnection.Enums. As far as I can tell, nothing in the file's body resolves to those namespaces. The other usings stay: Galbenia.Dependency, Galbenia.Web.Script, DbConnection, Web.Core, FrameWorks, the AccountManage Dto and Service namespaces, Galbenia.Logging, JalviTec.ORM and Web.Config. The same cleanup is happening in the ImportAccount page, ModflyAccount and the AutoBackUp service. Some of the helpers that used to come from elsewhere probably now live in the new TrayAppUtils class under TelriDor.Web.OpManage.

Dropping a using can break the build. That happens if a type or extension method was found only through one of those namespaces, for example an extension on the db context from LOP.SQL, or an enum from DbConnection.Enums. It can also shift overload resolution between similarly named extension methods. I'll check each call site for that. ModflyAccount's ExecuteSingle calls now pass `dbTransaction:` where they used to pass `transaction:`, which suggests the extension surface changed. There is no behaviour to test. The real check is that the project compiles and the import-account flow still runs the same.